In the performance debug component, some loop variables have cryptic or misleading names. In ToggleRaycast the array of wheel controllers is called `wc`, and in ToggleCharacters each kart character controller is called `go`, which suggests a GameObject. Give them descriptive names so the debug toggles are easier to read, without changing behaviour.

ToggleRaycast collects every WheelController with FindObjectsOfType into an array named `wc`, then calls ToggleRaycast on each one. ToggleCharacters loops over KartCharacterController instances with a variable named `go`. It uses that variable both to deactivate `characterRoot.gameObject` and to set `enabled` to false. The name `go` is actively misleading there, because the object is a component and not a GameObject. Together with the characterRoot access, it makes the line harder to follow than it needs to be.

I'm only renaming locals, to `wheelControllers` and `character`. Calls, arguments and the Debug.Log message stay exactly as they are. The names are local to each method, so nothing else in the project needs updating. There's no behaviour to test. A compile check and a quick run of both toggles to confirm they still act as before is enough. I'm leaving the short `w` in the wheel loop alone, since it's paired with a now-clear collection name.